The "master switch off loads nothing" test is copied across several plugin test classes, including the AbsurdMoves, AbsurdWeapons, GTFO.EZ and CrashTestDummies suites. Each copy writes its own cfg, swaps and restores the registered plugin, and counts patches in its own way, and some count only one method's postfixes. Make these checks uniform and stricter, so that a stray patch anywhere in the process fails the test.

Today AbsurdMovesTests.MasterSwitchOffLoadsNothing builds a "moves-off" root and writes "[0. Mod]\nEnabled = false\n" into the plugin's .cfg. It saves the registered entry in IL2CPPChainloader.Instance.Plugins, counts the postfixes on PlayerLocomotion.Update, and loads a FreshCopy through Host.PluginLoader. It then restores the entry in a finally block. That count only sees one method's postfixes, so a switched-off plugin that still added a prefix elsewhere would pass. The same body appears, with small differences, in the AbsurdWeapons, GTFO.EZ and CrashTestDummies tests. AbsurdWeapons already sums prefixes, postfixes and finalizers over every patched method, which is the stronger check.

I'll move that pattern into a HostFixture helper, LoadCopy. It reads the GUID from the BepInPlugin attribute, writes the given cfg text under a named root, and counts all patches process-wide before and after. It restores the registered copy in a finally block and returns the plugin, the cfg path and both counts. A shared SwitchedOff constant holds the cfg text. Each test then asserts only what it cares about: the single "0. Mod/Enabled" key, before equal to after, and for the others the cfg contents or the log line. CrashTestDummies still loops over both the new and the legacy [General] section. Since the count is now global, other tests running in parallel could shift it, so the fixture's ordering probably needs a look.